The generated config types in com.draravan.jopt.config.json.types still refer to the abstract base settings as members nested inside AbstractJSONConfig. Those bases now live as top-level types in the same namespace, so StreamPersistenceStratgySetting and its Json deserialization target no longer resolve their base class or the copyOf parameter type. The file should build against the top-level AbstractStreamPersistenceStratgySetting. The same applies to PluginSetting. Its System references should also resolve unambiguously inside the com.draravan.jopt namespaces, so that any nested "System" name cannot capture them.

Right now StreamPersistenceStratgySetting derives from AbstractJSONConfig.AbstractStreamPersistenceStratgySetting. So does its nested Json class, the mutable Jackson target whose IsSet flags let fromJson keep defaults for missing keys. The static copyOf(instance) takes the same nested type and returns an instance that is already a StreamPersistenceStratgySetting without copying it. The abstract bases have become top-level types in com.draravan.jopt.config.json.types, so all three references need to point at global::com.draravan.jopt.config.json.types.AbstractStreamPersistenceStratgySetting. The PluginSetting file needs the same move for AbstractPluginSetting. I'm fully qualifying with global:: rather than leaning on the enclosing namespace. The file already uses global:: for its Guava and Java imports, and the full name makes it impossible for a leftover nested type to be picked up by accident.

The System references get the same treatment. The file imports java.lang and other Java-mapped namespaces, and the code lives deep under com.*. A bare "System" can bind to a namespace or type called System that is reachable from there instead of the .NET root. So I'm changing the CompilerServices using and the [System.Obsolete] on Json to global::System. The plain `using System;` line stays as it is. The EventPillarNode file gets the same global:: prefix on its NonSerialized, MethodImpl and SpecialName attributes.

The behaviour of copyOf, validation and the Json IsSet logic stays unchanged; only name resolution moves. I still need to check other callers that name AbstractJSONConfig.AbstractStreamPersistenceStratgySetting, probably builders or the AbstractJSONConfig accessors, and confirm nothing still expects the nested form. A test should build from JSON with some keys missing and check that defaults hold. It should also check that copyOf returns the same instance when given a StreamPersistenceStratgySetting and copies any other implementation of the base. Finally, it should confirm that Json still deserializes through the top-level base.